UI tests that open modal dialogs, such as the bookmark manager, are unreliable today. If a posted call throws, the exception escapes on the UI thread instead of being reported to the test. A test also has no reliable way to know a closed dialog has really ended its modal loop before it posts the next call. Tests need both to get through a dialog sequence deterministically.

PostUi currently hands the action straight to uiForm.BeginInvoke. That is needed for calls that open a modal dialog, because OnUi would block until the dialog closes. The cost is that an assertion or exception inside the action has no caller to reach. I am wrapping the action in a Try/Catch that passes the exception to Errors.Add. That way the failure is collected, probably checked by the test harness, and does not blow up the message loop. The other choice is to let it propagate on the UI thread, which would take down the run rather than fail the one test.

The second problem is timing. After a dialog closes, its modal loop only ends at the next message the loop takes. Anything posted sooner runs inside that loop. So I am adding WaitClosed, which takes a Func(Of Form) so the current instance is re-read on each check. It polls with WaitFor until the form's Modal is false and throws a TimeoutException ("The dialog did not close") after 10. The bookmark test should open the channel manager twice, with a WaitClosed after each close, to confirm the second open works.